The position badge view's show method keeps the three badge transforms in a local array called tempArray. The name says nothing about what the array holds, so the colouring loop is harder to read than it needs to be. This is part of a wider tidy-up of vague local names across the view.common widgets. Rename the array to describe what it holds, and change no behaviour: badges still show, hide and get their colour exactly as they do now.

Today show builds an array of pos1, pos2 and pos3 and loops over it. Any badge whose index is at or beyond positions.Count is deactivated. Every other badge is activated, gets its child Text set to the position code, and gets its child Image tinted by a switch. The midfield codes use mdColor, the DC/DL and DM variants use dfColor, ST uses fwColor and GK uses gkColor. Unknown codes leave the colour as it was. The problem is only readability: tempArray reads like scratch storage, but the array is really the set of badge slots. I'm renaming it to badges. I'm not restructuring the switch or caching the GetComponentInChildren calls, because that would widen a pure rename into a behaviour-sensitive edit.

Every use sits inside show, so the rename is local. I'll keep the known quirks as they are: the TryParseHtmlString calls that overwrite the colour fields on each call, and the throw on a null positions list. The sibling renames in other view.common files, such as markers and contentRect, are independent. A test only needs to confirm that behaviour is unchanged. With two positions, the third badge is hidden. With three known codes, each badge shows its text and the expected colour. An unknown code keeps the previous Image colour.